After logon, the main window asks the container for IDashboardContentLoader, but the release notes dashboard never appears because it is registered only as itself. Reading the version file also calls a JSON helper that does not exist. The release notes dashboard should load and read the stored version.

ReleaseNotesDashboard implements IDashboardContentLoader, but its ComponentRegistration uses ComponentLifetime.Self, so the container knows it only by its concrete type. When the main window resolves IDashboardContentLoader after logon, this loader is probably never part of the result, and the release notes item never shows. Switching to ComponentLifetime.SelfAndServices keeps the concrete registration and also exposes the interface. That is the smaller fix. Changing the caller to resolve the concrete type would undo the point of the loader interface.

The version-file branch calls FromJsonTo on a string, which is defined nowhere, so the code does not build as it stands. Serialization.Deserialize<AssemblyLink> does the same job, reading the file text into an AssemblyLink and taking VersionSetting. The File.Exists check and the deletion after reading stay as they are. A test should pin down two things. Resolving IDashboardContentLoader should return this dashboard. A written version file should yield the right VersionSetting and then be deleted.